The generated files in VeldaVel.Meta.Generated carry a long block of using directives for BusinessLogic and the UML metamodel namespaces that they never use. This clutters every file and ties the generated code to namespaces it does not need. The headers should list only what the code actually references.

Several generated files in VeldaVel.Meta.Generated share the same block of using directives. It imports the BusinessLogic namespaces (Common, EntityResolver, Presentation, Schema), Meta.Generic.ModelGenerator, and a set of Meta.Uml.Metamodel namespaces. The class bodies probably reference none of them. The column-order classes do the same thing on a smaller scale with Meta.Attributes and BusinessLogic.Sorting, and one editor file does it with Meta.Common. These are most likely leftovers copied into every header. I want to drop only the unused imports and keep the System ones, VeldaVel.Meta and VeldaVel.Meta.Editors. The duplicate "using VeldaVel.Meta;" is harmless, so I leave it alone rather than widen the change.

The risk is that a type from a removed namespace is still used somewhere, for example an attribute or a sorting helper. The check for that is a clean build of the project with no new errors. If these files come from a template, the template probably needs the same trim, or the imports will come back the next time the code is generated. Removing imports does not change behaviour.